The customer-sync window still imports the pre-ERP entity types from the old helper namespace, and it tags its log messages with lowercase categories (debug, info, sukces, blad). The product and document windows use their own differently named categories for the same kinds of messages. The result is that the three sync screens classify identical events differently. I want the customer sync to build against the renamed helper library and to use one shared set of log categories: routine sync steps, start/idle notices, successes and errors. Its log should then read the same way as the product and document sync logs.

Right now the customer worker, khSyncBgWorker_DoWork, reports each stage through ReportProgress with a WiadomoscLoga and an ERodzajInfo value. "Searching for the first partner", "fetching package info" and the customer count are tagged debug. The idle message ("Aktualnie brak elementow…"), the "Próba synchronizacji z" notice sent with progress -2, and the "ZAKOŃCZONO" line in khSyncBgWorker_RunWorkerCompleted are tagged info. Added and updated customers get sukces. A failed add, a per-customer exception and the outer catch get blad. The file also imports MELRATRAHelper.PreEncjeERP for the pre-entity types it passes to Klienci.Aktualizuj and Dodaj.

The helper library now lives under SGTHelper, and the log category enum is being consolidated. The product and document modules use Info/Wazna/Poprawa and _info/_mail/_bug for the same events. Those are moving onto one vocabulary: Sync for routine steps, StartSynchro for the idle and "attempting partner" notices, and Sukces for success. Once the old member names are gone, this file stops compiling until it follows. The same applies to its using directive.

I'm mapping by meaning, not by old name, so that all three modules stay parallel. Every former debug message becomes Sync, matching what the product and document workers use for the same texts. Every former info message, including the completion line, becomes StartSynchro, because the sibling modules tag their idle and "Próba synchronizacji" messages that way. sukces becomes Sukces and blad becomes Blad, which are only case changes. I considered keeping some finer distinctions, for example a separate category for the completion line. I dropped the idea because the point is that one event reads the same on every screen, and the siblings give the target mapping.

Nothing about control flow changes. The -2 progress value is still the signal that rebuilds the queue list and shows the spinner, and it must keep its StartSynchro message. DataOstatniejOperacji is still stamped before any network call. timer_Sekund = 59 in the outer catch and the per-customer try/catch that logs and continues are also untouched. The only risk is semantic. Whatever ProgressChanged or FunkcjeUI.DodajLogListBox does with the category, such as colouring or filtering, now sees Sync where it saw debug. If that code hides or treats debug specially, routine messages may start showing differently. I need to check how those consumers switch on ERodzajInfo and update any cases still naming the old members.

Beyond this file, every other reference to ERodzajInfo and to MELRATRAHelper across the project has to move too. That covers the product and document windows already in progress and any shared UI helpers. I also need to confirm that the new enum actually defines Sync, StartSynchro, Sukces and Blad with exactly that casing, and that SGTHelper.PreEncjeERP still exposes the same entity type the customer path builds.

A test should run the worker against a stubbed queue and API and record the category of every reported message. Searching, fetching package info and the count should carry Sync. The idle, attempt and completion lines should carry StartSynchro. Added and updated customers should carry Sukces. A failed add, a per-customer exception and an outer failure should carry Blad. The test should also assert that the attempt message still arrives with progress -2 and that a per-customer error does not stop the loop.